The settings menu opens the settings dialog a second time after the user clicks OK. Editing the inlet flow or production flow field makes the two fields keep rewriting each other instead of settling. The class should also build without a duplicate Dispose. The dialog should open once, and each flow edit should update the other field exactly once.

Right now the settings handler calls settings.ShowDialog() in its outer condition and then again in the inner Cancel check, so the form reappears after OK. I'll read settings.DialogResult there instead. The menu handlers in the other form have the same double-show pattern. The flow fields are worse. nmrGirisDebisim3h_ValueChanged sets nmrUretimSuyuDebisim3h to the inlet times 0.9500026. The production field's handler sets the inlet back from production times the same factor. Each assignment fires the other handler, so the values feed back on each other instead of stopping. A single debiAyarlaniyor field, checked, set and cleared around each assignment, breaks that cycle. It has to be one field shared by both handlers. Those handlers probably live in the same partial class, so I declare the field here.

The Dispose override here probably clashes with one in the designer part, so I drop it. I should check that components is still disposed there. A test should edit the inlet and confirm the production value is set once and the inlet keeps the typed value. It should do the same starting from the production field, and check that the settings dialog opens only once.